Stamina in TiliManager has two problems. It can be set below zero or above its maximum of six. Its saved last-set time is written in a format tied to the current culture, so it can fail to parse when the game is loaded under a different locale. Stamina should stay within 0 to 6, and the saved time should load correctly in any culture.

Right now the CurTili setter stores whatever value it gets in _curTili. It compares that with the old value to decide whether to fire onTiliChange. Nothing stops a spend from going negative or a refill from going past 6. The save routine writes lastSetTime with a plain ToString. The comment next to it says it is read back with DateTime.Parse in the current culture, so a change of locale between save and load breaks the round trip.

I'll clamp the value to 0..6 inside the setter rather than at each caller. That way every path is covered. The change check also runs on the clamped value, so a clamped no-op won't fire onTiliChange. For the time, I'll write it with the "o" round-trip format, which DateTime.Parse reads in any culture, so the read side can stay as it is. Times already saved in the old culture format still need a look. A test should pin that values outside 0..6 are clamped and that the saved time survives a change of culture.